The turret test in CraftTests cheats: it grabs a monster and sets its position right next to the placed turret, so the check that the turret damages it never exercises real monster behaviour. The test should reach that situation the way a player would. A monster is drawn out by the player and led back within reach of the turret, and the turret is expected to hurt it. Only then does the test show that turrets work in actual play.

Right now the test waits for any BetterAI to exist, takes the first one, and records its hitPoints before the build even starts. Once the turret placeholder is confirmed, it sets the zombie's transform position to a point 10 units off the placeholder and waits up to 300 frames for the HP to drop. Moving a monster by hand skips perception, pathing and attack, so the test can pass even if a monster never comes anywhere near a turret on its own. The world tests are also dropping their teleporting helper in favour of a shared Game.Lure, which has the player shoot and waits for an attacking monster within reach. So I want this test on the same footing.

The plan: build first and wait for Turret.AllTurrets to hold one turret, then read its position. Next, lure a monster and record its HP only at that point, so the baseline is not taken before the monster is involved. Then turn toward the turret, hold W until the player is within 5 units (up to 1000 frames), release W, and RunUntil the HP drops within 300 frames. RunUntil runs world frames and asserts, so it replaces the old WaitUntil for the final check. A test should pin down that the lured monster follows the player, and that the damage comes from the turret and not from anything the test does to the monster.